When a caller passes null for the record, currency or budget node of a consolidated result, nothing matches. The worked-out consolidation rows store a missing node as 0. Reads therefore return 0 instead of the stored value, and writes create rows that later lookups never find. Null and 0 should refer to the same row, while real node ids keep working as before.

Right now SetConsolidatedResult and GetConsolidatedResult take nullable node ids and pass them straight through as parameters. A null becomes a database NULL. In the SELECT, the test "CurrencyNodeId" = NULL is never true, so a lookup with a null currency misses the rows the consolidation produced. Those rows use 0 for "no currency", and the caller falls back to 0. On the write side, ReplaceValueCommand is probably keyed on ConsolidatedKeys. A NULL key probably wouldn't collide with the existing 0 row, so the replace would probably add an orphan row instead of updating the real one.

I'll coalesce each of the three node ids to 0 at the call boundary in both methods. I prefer this over rewriting the SQL with IS NULL checks, because the stored data already uses 0. The replace command's key matching should then treat 0 the same way for reads and writes. The type and index parameters are not nullable and stay as they are.

The test should use null for a record with no currency. It should read the precomputed value and overwrite two indices. It should also store a value under a real currency node at the same index and confirm the two values stay separate. Last, it should check that a missing budget type still reads as 0.